The image-URL helpers each build a URI into a temporary local named `imageUri` and then return it on the next line. This adds noise without adding clarity. The methods should return the interpolated string directly and keep producing exactly the same URLs as today.

Each helper builds its result the same way: it computes `imageBaseUri`, interpolates the id onto it into `imageUri`, and returns that variable. This happens for the food item image, the user image and the user image thumbnail. The intermediate local is never reused or inspected. It only makes the methods longer, and an analyzer would probably flag it as a redundant assignment. I'll return the interpolated expression directly in all three.

I'm keeping the `imageBaseUri` locals. The food item one reads an environment variable with a fallback, and folding that into one expression would hurt readability. The behaviour has to stay byte-for-byte identical. That includes the Guid still printing in its default hyphenated "D" form, which the existing comment documents. The early-return guards above are untouched. If there are tests, they should assert the exact URL strings for a known imageId and userId, both with and without FOODMANAGER_API_URL set, so any change in formatting would be caught.